The task editor tests build each editor form directly and save it. That skips the path a user actually takes: they open the task list, press Agregar, pick a task type in the type selector and press Aceptar, and only then does the matching editor open. Because of this, a wrong mapping between a task type and its editor, or a broken Agregar flow, would go unnoticed. Each editor test should open its form through the task list and the type selector the way a user does. It should confirm that the expected editor appears for that type, then fill it, save it and read the task back as it does now.

Right now SaveAndReload takes an editor form that each test has already built, such as new xSZC500010(bal) or new TaskListRunForm(bal). It shows the form, types the description into TaskDescriptiontextEdit, runs the test's fill callback and clicks Aceptar. It then asserts DialogResult.OK and reloads the task from a fresh CLS_Configuration_BAL on the same path, checking the description. That covers each editor's save logic on its own. It says nothing about whether choosing, for example, EJECUTAR_APLICACION in the type selector really opens xSZC500010. It also never touches TaskListForm's Agregar handler.

I want the helper to drive the real entry point. It will build a TaskListForm over the bal and show it. Next it arms a handler for the selector (xSZC120010) and clicks AgregarbarButtonItem_ItemClick. The selector and the editor are probably opened modally, so the click blocks until they close, and everything has to be wired up ahead of time through UI.WhenShown. Inside the selector handler I arm a second WhenShown for whichever xDefaultTaskForm appears next. Then I pick the entry in TaskTypeslistBox whose ImageComboBoxItem value matches the requested eTipoTarea and click the selector's Aceptar.

The helper becomes generic over the expected editor type T, with the eTipoTarea as an argument. That way each test states both the type it selects and the form it expects. I thought about keeping the instance parameter and only checking its type against what opens. That still leaves the test building a form the list never uses. A type parameter describes the expectation without constructing anything.

There is one edge case. If the selector opens the wrong editor, filling it with the test's control names would fail in a confusing way inside the nested callback. Worse, a modal form left open would hang the run. So the editor handler records the opened form, and if it is not a T it closes the form and returns. After the list is disposed, Assert.IsType<T>(opened) produces a clear failure. The DialogResult check, the reload by opened.TaskInfo.Key and the description check all move outside the using block, onto the recorded form. If the editor never opens at all, opened stays null and IsType fails rather than throwing a null reference. Matching the list item compares (int)i.Value with (int)type. I cast both sides because the boxed item value may not be the enum type itself. Single also surfaces a missing or duplicated entry.

Each test's call changes to name its form and type: xSZC500010 with EJECUTAR_APLICACION, and TaskListRunForm with LISTA_DE_TAREAS. The other editors follow the same way through ENVIAR_CORREO, ENVIAR_NOTIFICACION_PUSH, MONITOREAR_APLICACION, MONITOREAR_BASE_DE_DATOS, MONITOREAR_EQUIPO_EN_RED, EJECUTAR_PROCESO, SOLICITUD_DE_NOTIFICACION and SOLICITUD_DE_NOTIFICACION_POR_WEB_SERVICE. The fill callbacks and the field assertions stay unchanged. The file needs System.Linq, DevExpress.XtraEditors.Controls for ImageComboBoxItem, and ServerZero.Forms for TaskListForm and the selector. The class summary should describe the new path too. It is worth checking that UI.WhenShown handlers fire in the order armed and can be nested, and that the selector's TaskTypeslistBox really is a ListBox.

What the tests then pin down is this: for each task type, the editor reached from Agregar is the expected class, it closes with OK, and the task it saves round-trips through the configuration file with its description and type-specific fields intact.